When an Excel import fails because the file is missing, unreadable or lacks the expected sheet, the importers have already wiped the existing address codes and other data. The tables are then left empty. A failed import should leave the previously stored rows in place.

Right now ProcessAsync calls AddressCodeRepository.DeleteAllAsync before it opens the file. If File.Open throws, or ExcelReaderFactory cannot read the file, the exception surfaces only after the table has been cleared. Every other file processor follows the same pattern, so the fix is the same everywhere. I move the delete to just after the rows are mapped with GetFromRawData into the list, right before AddRangeAsync. That way any exception from opening, reading or mapping leaves the repository untouched. I'm not wrapping this in a transaction, since reordering is enough to keep reads from destroying data. A failure inside AddRangeAsync itself can still leave the table partly filled, and I accept that for now.

The bin pickup processor deletes only its own bin sizes. Its delete has to sit after AsDataSet succeeds. The toxic waste GetTable currently returns null once every sheet-name fallback fails, so the caller crashes later on Rows. Since the delete now depends on the read failing before it, that path should rethrow with a clear message instead. A test should seed each repository and then import a missing file, a non-Excel file and a workbook without the expected sheet. It should assert that each import throws and that the seeded rows are still there.